The aperture command code decides how to treat a draft element by comparing its associated mode against a set of mode constants that probably do not line up with the view-mode values the datamodel defines. Side elevations, wall-face elevations, 2D drawings and custom output pages need to be recognised by the datamodel's own view-mode values, so that limits and eligibility follow the real mode.

In the loop over draft elements, the code branches on `am.ViewMode`. An elevation (the "Fachada" case) takes its limits from an `OutputElevationData`: a rectangle from the origin, as wide as the straight distance across its segments and as high as `CurLevel.Height`, with `sy` set. Wall faces, and 2D drawings whose object is not a `Room`, take their limits from the face's main-region bounds, skipping faces narrower or lower than 10. A later check tests custom, architect and draw modes too. All of these compare against `ModeConstants` members, which probably do not match the values stored in `AssociatedMode.ViewMode`. So the branches can miss the intended elements or catch the wrong ones.

The datamodel already keeps the view-mode values as named constants in `Priteza.Datamodel.DraftElements`, and I am giving it a `Wall` (0x2) and a `CustomPage` (0x1000) to sit beside `SideElevation` (0x2000). I would rather compare against that one source than keep a second list that can drift out of step. Elevation becomes `SideElevation`, Draw becomes `Wall`, Architect becomes `Drawing2D` and Custom becomes `CustomPage`. I keep the operator precedence as it is, so the `!(am.Object is Room)` test still guards only the `Drawing2D` case. A test should pin down three things: an elevation element gets its limits from its segments, a wall-face element gets its limits from its region bounds, and a `Drawing2D` room falls through both branches.